This Form1 partial still carries a private IsInsideFolder helper, and near-identical copies sit in the other Form1 partial files. The folder-containment check should be dropped from this file so Form1 no longer has scattered duplicate helpers, and the project still builds.

Today IsInsideFolder makes both paths absolute with Path.GetFullPath, which resolves any "..". It adds a trailing DirectorySeparatorChar to the base so that a sibling such as "C:\R2\" does not match "C:\R\". It then does a case-insensitive StartsWith, and it returns False when GetFullPath throws. The other Form1 partials hold almost the same routine under the same name, or as IsInFolder. Some of them trim AltDirectorySeparatorChar as well, so the copies already differ slightly. I am removing this copy along with the others rather than unifying them into one shared helper here.

Because it is Private, only code in Form1 can call it. Before deleting it I still need to search the rest of the project for any caller of IsInsideFolder or IsInFolder. Any call left behind means a build error, and each such call site needs a decision. The check that matters is that the project compiles with these helpers gone and that Form1's file-opening paths behave as intended. This should be pinned down for names that contain "..", for sibling-prefix folders and for invalid characters.